Every API test class carries its own copy of the same seeding helper, and some also carry their own client-login helper and the same entity alias imports. The copies drift and clutter the tests. Seeding also fails when two tests in a class insert the same lookup row with a fixed id, such as a known planning situation or species. Seeding rows that a central-server sync would bring should live in one shared place on the test factory. It should tolerate rows that already exist, so tests can seed their lookups without worrying about order.

In this visit test class, a private Seed(params object[] rows) opens a context from factory.Db(), calls AddRange on whatever it is given, and saves. The sheep/goat and livestock test classes do the same thing privately. They also keep a ClientAsync helper and alias usings for Atividade, Usuario, Propriedade and PropriedadeTecnico. The factory already has a Seed<T>(T row) that adds a single row. So there are several near-identical helpers, and none of them checks whether a row is already there.

That missing check is the real problem. Because the tests share a factory through IClassFixture<ApiFactory>, rows seeded by one test are probably still in the tenant database when the next test in the class runs. Many lookups carry fixed ids: the livestock tests seed an Especie with RowId Bovino in more than one test, and the planning test here seeds a SituacaoPlanejamento with SituacaoPlanejamento.CONCLUIDO and a hard-coded Guid. A second plain Add of the same key makes SaveChanges throw, so a test would fail depending on what ran before it. A real sync would not insert duplicates either. It brings lookup rows once.

I'll put one Seed(params EntityBase[] rows) on ApiFactory. It opens a context and, for each row, calls db.Find(row.GetType(), row.RowId). It adds the row only when nothing comes back, then saves once. The single-row Seed<T> now delegates to it and still returns the row. Its constraint moves from class to EntityBase so that RowId is reachable. I considered catching the duplicate-key exception instead, but that would drop the whole batch on one conflict. Checking per row with Find keeps the new rows and skips only the ones already present. ClientAsync moves to the factory too, with the alias usings it needs, so each class loses its copy.

There are edge cases. Find looks in the change tracker as well as the database. So if the same fixed id appears twice in one call, the second copy is probably skipped rather than causing a tracking conflict. A skipped row is not updated, though: if a test seeds an existing id with different field values, the old values stay. For lookup rows with stable content that is fine, but a test relying on changed values would be misled. Narrowing Seed<T> to EntityBase will break any caller that passed something else, and the compiler will show me those. Overload resolution matters too. factory.Seed(indicador) with one argument binds to the generic Seed<T>, which ends in the same path, so behaviour matches.

Here I replace every Seed(...) call with factory.Seed(...) and delete the private helper. The summary comment that described the helper would then sit above Data, so I need to look at it and move or drop it. The sheep/goat and livestock classes need the same swap, both for Seed and for ClientAsync, and their alias usings go away since the factory now holds them. Other test files probably have their own copies, and I need to check them.

The existing tests should keep passing unchanged, and their order should stop mattering. The case worth pinning down is seeding the same fixed-id lookup twice, for example SituacaoPlanejamento.CONCLUIDO or the Bovino species, either in two tests or in one call. The second seed must not throw, and exactly one such row must remain in the tenant database.